In the StudyBattle unit-spawning loop, the randomly chosen spawn point index is held in a variable called `IG`. That name says nothing about its purpose, so the loop is harder to read and maintain. Rename it to something self-explanatory. Spawning behaviour should not change: units land at the same randomly chosen spawn point and record it as their SpawnPoint.

For each entry in `US`, the loop picks a random index with `Random.Range(0, Spawn.Length)`. When `Spawn` is non-empty, it reads that spawn's x and z position from the index. Later in the same iteration it uses the same index again to set the unit's `UnitSettings.SpawnPoint`. When `Spawn` is empty it falls back to `SpawnOne`. The two uses must refer to the same element, so that the unit is placed at and remembers the same point. The index is named `IG`, which is unclear and obscures that link. I'll rename it to `spawnIndex`.

This is purely a rename inside the loop body. The variable is declared inside the loop, so no other code can reference it. The random call, the `Spawn.Length != 0` checks and the `SpawnOne` fallback all stay exactly as they are. I'll rename all three uses together so they still share one index. A check only needs to confirm that a spawned unit's position still matches its `SpawnPoint`.